In the task-entry view, the private helper that colours keyword hits in the rich text box has the cryptic name `selecta`. That name hides what it does and makes the text-changed handling hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

The text-changed handler walks the document with a TextPointer. It collects keyword matches into a list of HithIndexModel entries and, at each position, passes that list and the RichTextBox to `selecta`. That method loops over the models and builds a TextRange starting at each model's startTP, probably to apply formatting to each hit. It does not select anything in the user sense, so the name misleads. I'll rename it to HighlightHits, which says what it does, and update the one call site inside the pointer loop. I'm not extracting a class or changing the signature, because the goal is readability with no behaviour change.

The method is private, so the only caller should be in this class. I still need to search the project for other references to be sure. The odd spelling of hithIndexList and HithIndexModel is left as it is, since renaming the model type would spread to other files. No new test is needed. Existing behaviour is the spec: typing a keyword should still highlight it the same way, and the build must compile with no dangling references to `selecta`.